The three profile date forms each expose their save button's image as a public field named imgButton1. The name says nothing about what the image is for, and the tests look it up by that name to press the save button. It should be named after its role as the save image, consistently across the forms, so the forms and their tests read clearly.

Today DateForm1, DateForm2 and DateForm3 each hold a public Image field, imgButton1. It is loaded from the button.png resource, sized to a quarter of the screen width by a tenth, and used as the Content of btnSave, whose click runs BtnSave_Clicked. The tests locate the save button by finding the ContentButton whose Content is that image, once with the culture set to ru-RU and once per profile tab, picking DateForm1, 2 or 3 by which CbtnTabButton was clicked. The name imgButton1 hides its purpose. The forms already have btnSave and lblSave, so imgSave fits the existing naming.

This is a pure rename. The resource path, the sizing, the padding and the click wiring stay as they are. Since the field is public, every reference has to change in the same step or the build breaks. That means the three form classes and both test sites, including the nested ternary over the three tabs. Anything else that uses imgButton1 probably needs a search. The tests need no new assertions. They already pin down that the save button is found through its image and that clicking it reaches SaveDateForm on each tab.